The `Group` navigation property on a TCI multiplier resolves the wrong `MultiplierGroup`. It looks the group up by the multiplier's own ID rather than by the group it belongs to. Assigning a group also overwrites the multiplier's own ID. Multipliers should report and store their actual group, without changing their identity.

The `Group` property's association is mapped with `ThisKey="tmID"`. Its lazy getter indexes `LandscapeDBDataContext.Default.MultiplierGroups` with `tmID`. The setter writes `value.mgID` into `tmID`, or `default(System.Guid)` when the value is null. So reading the group compares the multiplier's primary key against `mgID`, which returns the wrong group or nothing at all. Assigning a group, or clearing it, silently rewrites the multiplier's primary key. The foreign-key column is `tmGroup`, and the association, the getter lookup and the setter should all use it.

The point entity probably has the same mistake with `pID` versus `pGroup`. I'm correcting it the same way, so both associations key on the group column instead of the row's own ID.

A test should check three things. Reading `Group` for a multiplier whose `tmGroup` points at a known group returns that group. Setting `Group` changes `tmGroup` and leaves `tmID` alone. Setting it to null resets `tmGroup` to an empty Guid. I also want to confirm that a `tmGroup` column with that name exists on the mapped table.